The paging setup in the data-view form base is hard to read. The value read for the module's page size sits in a variable with the cryptic name qppge, and the queryParams field spells out the full RallaTor.Utils namespace while the rest of the file writes the short QueryParams. This is a readability cleanup only: paging and defaults must behave exactly as they do now.

The method builds a QueryParams with MODULE set to CApp.ModulePrefix plus ModuleName. It asks CApp.bll.GetSingleValue for "PagingSize" in "General". If that gives null or DBNull.Value, it falls back to CApp.GetParam("TPPP"). It then sets dbToolbar.PageSize to 20 when the value is null or parses to zero or less, and otherwise to the parsed value. I rename qppge to pageSize, because that is what the value holds. I also shorten the queryParams field type to QueryParams, which the method body already uses unqualified, so the type must already resolve without the namespace prefix. The same kind of cleanup is going on in other files, such as renaming CTMP and inlining temporaries, so I keep this one to naming only.

I am not touching the logic. The double int.Parse stays, and so does the exception it throws on text that is not a number. Changing that would alter behaviour, and that belongs in a separate change. No other code should need updating, because both names are private or local. A test should pin down the existing outcomes: the stored value is used when it is positive, TPPP is used when PagingSize is missing, and the result is 20 when the value is null or not positive.